Several gameplay bugs need fixing. In bus selection, the left and right arrows stay usable while the buy dialog is open. Watching the respawn video after the level timer runs out brings the player back with no time left. In a new run, respawning before reaching any checkpoint can put the bus at a checkpoint from an earlier run instead of its start. After the bus finishes a level, a further hit or re-entry should not bring up the fail dialog. The tests should cover all of these.

Right now BusSelectionScriptNew.Update hides the arrows only at the ends of the list, when currentBus is 1 or 5. Nothing checks whether BuyDialog or NotEnoughCashDialog is open, so a player can page to another bus behind the dialog. Hiding the arrows when either dialog is active fixes this in the same place that already controls them. My test opens the buy dialog, runs a frame so Update runs, then checks that both arrows are inactive.

RespawnVideo only closes GameFailDialog, shows the game buttons again and calls VideoButtonClicked. When the fail came from the timer, currentTime is still at or below zero, so the player loses again at once. Resetting currentTime to LevelTime in that case, and only then, keeps the remaining time for fails caused by anything else. The test sets Advertisement.Ready, calls RespawnVideo, runs a frame, and expects failimg hidden and TimeText showing "4 : 59". The checkpoint problem comes from CheckPointScript.positionCheckPoint and rotationCheckPoint being static, so they carry over into the next scene. Setting them to the selected vehicle's pose when a run starts matches how isGameStarted and isGameComplete are already reset. The test starts level 2 after a failed run, respawns, and expects the bus at LevelPos[1].

For the finish case, I enter Finish a second time and call HitHammer before the reward runs. Then I check that GameCompleteDialog is showing and GameFailDialog is not. The guard for this probably sits in code I still need to look at. The test should pin it down either way.